When allotments are sent, rows already priced in an earlier pass over the dates get priced again. Extra price-period rows can then be appended for them a second time. Each pass should price only the rows it adds. Also, starting the background reader should not race with setting it as a background thread.

The pricing loop runs from k = 0 to the count of tabSend rows taken before the loop. That count is held so that rows appended for extra price periods are not revisited. The problem is the start at 0. tabSend probably accumulates rows across repeated passes, so each pass re-visits rows an earlier pass already priced. Those rows that have free rooms get another price lookup and may get duplicate extra-period rows. I plan to capture firstRow = tabSend.Rows.Count just before the allotment columns are turned into rows, and start k there. The existing upper bound stays as it is. Resetting tabSend per pass would lose the earlier rows, so that is not an option.

Separately, Start() sets IsBackground only after starting _readThread. If the thread has already finished by then, setting the flag can throw. Until it is set, the thread is a foreground thread. I'll set IsBackground first. A test should send two room codes or dates and check that each row is priced once and no period rows are duplicated.